The query builder turns the XML query description sent from the UI into SQL, and it copies several XML values into the statement as written. These are field names, sort fields and directions, parentheses, link operators, and the comparison field for "isfield" conditions. Malformed or unexpected values in those nodes go straight into the generated SQL. Such values should be rejected with a clear error instead of being passed through.

Separately, when no query conditions are supplied, the record-count query comes out with an empty condition group and is not valid SQL. It should still run.

Right now the order-by loop appends the inner text of each "xfieldname" and "xorder" node straight into strorderpart. The condition builder is the same: it reads XLeftParenthesis, XRightParenthesis, the field name, the condition value and XLinkLogic, then appends them to strquery with no check. Values bound as parameters are one thing. These pieces are structural: identifiers, keywords and punctuation. They cannot be parameterised, so the only option is to check what they look like before they are used.

I'll add two small private helpers. The first accepts a name only if it contains letters, digits, underscore, dot and square brackets, plus parentheses that balance. Existing descriptions use expressions like year([签订日期]) as field names, so a plain identifier rule would break them. char.IsLetterOrDigit also accepts CJK characters, which these Chinese column names need. The second helper checks that a parenthesis string contains only '(' or only ')' plus whitespace. A null value passes both helpers, because absent nodes already leave these strings null and that case should behave as it does today. I'm validating rather than quoting or escaping. Escaping would not help with function-call field names, and a clear ArgumentException is easier to diagnose than SQL that fails oddly later.

The rules themselves are narrow. The sort direction must be ASC, DESC or empty after trimming and uppercasing. The link operator must be AND, OR, NONE or empty, and I check it only when boolEndCond is false, because the last condition's link is ignored. For an "isfield" condition, the condition value is itself a column reference, so it gets the name check. Other condition types are left alone here. One edge case bothers me: spaces inside brackets, such as [签订 日期], fail the name check, because only the outer whitespace is trimmed. I need to confirm that no existing saved query relies on that. The stored direction text is still appended as given; the check only decides whether to accept it.

For the count query, CreateQueryConditionPart can leave strQueryCondition empty, and then " ) " closes an empty group. If the trimmed text is empty, I'll append " 1=1 " first so the statement stays valid and still combines with the permission part under FQueryBuilderVersion 0. The non-count query path probably has the same problem and needs a look.

Tests should cover several cases. A field name like year([签订日期]) must be accepted, while names with quotes, semicolons, spaces or unbalanced parentheses must be rejected. Only the three direction and four link values should get through. Mixed characters in a parenthesis string must be rejected. An "isfield" value must get the name check. A description with no conditions must still produce a count query that contains 1=1.